The MainViewModel code is cluttered with small redundancies that make it harder to read. These include a misleading alias for the Windows Forms namespace, an unneeded explicit delegate wrapper, and throwaway locals. The cleanup should tidy these without changing behaviour, so the view model is easier to maintain.

The partial class aliases System.Windows.Forms as DialogWindows. That name suggests dialogs only, while the alias covers the whole Forms namespace. I'm renaming it to Forms. Any other references to the old alias in this file probably need to change along with it, and I still need to check for them. In the constructor, CalneRelApiService is given `new Action<string, string>(AppendLog)`. If the parameter is typed as that delegate, a plain method group converts implicitly and does the same thing. The ordering comment still matters, because ApiAddress must already be assigned before the service is built.

The same pass covers the other partial files. It inlines single-use locals and renames `config` to `tags` in the tag lookup. One case needs more care: "1m" maps to LicenseNoticeAutoCloseSeconds. Writing a literal 60 there is only equivalent if that constant is 60, so I'll check it. A build plus the existing tests should be enough, since no behaviour is meant to change. One test worth keeping is that the "1m" option still yields 60 seconds.